Image01Controller, Image02Controller and Image03Controller look up the Image or Text component again every time they read or set a colour, including every frame in Update, even though they already hold those components. The fading and restoring of the answer image or text should behave exactly as it does now, without the repeated per-frame component lookups.

In Start, m_Image is set from GetComponent<Image>(), yet the code then calls m_Image.GetComponent<Image>() to read its colour into tmp. Update does the same when it writes the faded or restored colour back. AnswerText is probably already declared as a Text, so AnswerText.GetComponent<Text>() only returns that same component again. Each of these calls searches the GameObject's components, and in Update that happens every frame for no gain. I will use m_Image.color and AnswerText.color directly. I am not caching more references or restructuring the branches, because the references already exist. The same pattern appears in all three controllers, so I will change them all together.

Behaviour should not change. The colour is still copied once in Start, and only its alpha changes afterwards. In the Countries and Logos scenes, the image alpha goes to 0.2 and back to 1. In other scenes, the text alpha goes to 0.3 and back to 1. A test should check these alpha values in both scene kinds and confirm that the starting RGB is kept after a restore.